The grid tests for the LabelCheckboxCombo control are uneven. The default-grid test checks the label texts "etiqueta1" through "etiqueta8", but the resized-grid test (3 rows, 4 columns) checks only how many labels there are, not what they say. The checkbox, combo and divider-line counts are also written out separately in each test with hand-computed numbers. Both grid sizes should be held to the same full standard, including label texts, so a wrong or stale label after resizing fails a test. Adding further grid sizes should be easy.

Today MuestraLaGrilla and the test that sets Filas = 3 and Columnas = 4 each repeat four assertions against the panel. One checks the labels, one counts CheckBox children, one counts ComboBox children, and one counts Lineas. They differ in ways that look accidental. The default test compares label texts to "etiqueta" & j for j from 1 to 8, while the resized test only checks that Etiquetas has length 3. The expected line counts are written as literals, 5 + 7 and 3 + 2. They do match columns minus one plus rows minus one, but the reader has to work that out, and a typo in one test would not be caught by the other.

I'll pull the four checks into one private shared helper that takes the control, the row count and the column count. It derives every expectation from those two numbers: labels "etiqueta1" through "etiquetaN", rows × columns checkboxes, rows × 2 combos, and (rows − 1) + (columns − 1) lines. Both tests then call it, with 8, 6 and with 3, 4. The resized case gains the label-text check it lacked. I could instead turn this into a Theory with inline data. But the two tests go on to make different follow-up assertions: parent checks on checkboxAt and comboBoxAt in one, and null checks at out-of-range cells in the other. A shared helper keeps those assertions separate while making the common part uniform.

The helper has to use the same expressions the tests use now, Panel(control).Controls.OfType and the Etiquetas and Lineas helpers, so nothing about what is measured changes. For 8 by 6 the formula gives 12 lines, the same as before. For 3 by 4 it gives 5, also the same. So only the label texts are newly asserted, and the resized grid now has to name its labels "etiqueta1" to "etiqueta3".